When a production tag's defects are loaded, grids and other controls bound to the defect list do not update. They keep showing the old rows until something else makes them refresh. Bound controls should show the new defects as soon as loading finishes.

LoadNewDefectsFromProductionTags clears the protected Items inner list, builds a new defect for each cylinder in aProductionTag.ProductionCylinders, and adds each to Items. The existing comment already says this: writing to Items goes around the BindingList notification path, so no ListChanged events are raised. Any bound grid is left holding stale rows, or a stale row count, which is worse. That is the bug.

I could switch to the public Clear and Add so each item raises its own event. That would fire one event per cylinder, plus the reset from Clear, and the grid would repaint over and over. Instead I keep filling the inner list quietly and call ResetBindings once when the loop ends. That raises a single Reset notification. The comment needs updating to say this. If the tag has no cylinders, the reset still runs, so the grid empties properly. A test should attach a ListChanged handler, call the method, and check that exactly one Reset event fires and that the list count matches the cylinder count.